The client has two request problems. Fetching the service interface key sets a 3-second timeout directly on the HttpClient. That can fail once the client has already sent requests, and it also changes the timeout for every later call. Query parameter values are also sent unescaped, so values containing characters such as &, =, spaces or non-ASCII text corrupt the query string. Both need fixing so requests work reliably.

The key request to /api/connect_key_v5?action=2 sets client.Timeout to 3 seconds before calling GetAsync. HttpClient does not allow Timeout to be changed after it has sent its first request, and this client is probably reused for other calls. So the key fetch can throw InvalidOperationException. Even when it does not throw, it leaves every later request on the 3-second limit. I want a per-call limit, so I will pass a CancellationTokenSource created with a 3-second delay into GetAsync and dispose it in a using block. The shared timeout stays untouched. This needs a System.Threading import. When the call times out, the cancellation surfaces through .Result wrapped in an AggregateException. The surrounding try block probably already handles that, but it is worth checking.

The query string is built in two branches, and both append kv.Value verbatim. I will pass each value through Uri.EscapeDataString and turn a null value into an empty string so the call cannot throw. Tests should cover three things. First, a value containing & and a space round-trips intact. Second, a null value produces an empty parameter. Third, the key fetch still succeeds after the client has already made a request.